The lots list adapter has an unqualified `Raw` reference. Now that the home panel and sign-in screens are coming in, that reference probably no longer resolves cleanly to the session record type. The lot list has to keep building, showing each lot and opening the one the user picks.

The adapter in `Fenrinia.Droid.Modules.Account.Lots` refers to `Raw` in four places. Those are the `Sessions` list, the indexer override, and the local `session` in both `GetView` and the item-click handler. All of them mean the session record from `Fenrinia.Modules.Sessions`. With the Droid modules being reshuffled (the new Panel activity and adapter, the login screen, imports trimmed elsewhere), the short name is probably either ambiguous with another `Raw` now in scope or losing its import. I would rather not depend on which `using` lines happen to be present.

I could add a using alias, but writing `Fenrinia.Modules.Sessions.Raw` out in full at each use makes the intent plain and touches nothing else. The indexer's return type must match the type argument of the adapter's `BaseAdapter<...>` base class. I still need to check that declaration and the constructor parameter, in case they name `Raw` the same way. The check is that the project compiles, and that the lot list shows each session and opening one still loads it.